The standby tests check whether the program has released its Ctrl+Shift shortcuts, but they do it in two different ways. Ctrl+Shift+A goes through a small helper, while Ctrl+Shift+B is checked by calling the lower-level shortcut probe directly against the floating button's handle, and that call is repeated in three assertions. This makes the assertions uneven and harder to read, and any change to how a freed key is detected has to be made in several places. The tests should check any Ctrl+Shift key the same way, through one helper.

Today `KeyIsFree` takes no arguments and always returns `ShortcutIsFree(FloatingButton().Handle, Keys.A)`. The tests that run two rows, one bound to Ctrl+Shift+A and one to "[Ctrl]+[Shift]+B", need to confirm that both shortcuts are released. For B they call `ShortcutIsFree(FloatingButton().Handle, Keys.B)` inline. That happens in the Space-release assertion, in the click-release assertion, and in the check after `OpenSettings`. So a second way of asking the same question is spread through the file.

I plan to generalise the helper rather than add a second helper for B. I will give `KeyIsFree` an optional `key As Keys` parameter that defaults to `Keys.A` and pass it straight to `ShortcutIsFree`. Because of the default, every existing bare `KeyIsFree()` call keeps its meaning without edits, including the `Assert.False(KeyIsFree())` checks around `ButtonCancel.PerformClick()`. The three inline B checks become `KeyIsFree(Keys.B)`. Adding a `KeyBIsFree` helper would copy the same body, and giving every call an explicit key would touch many lines for no gain. The doc comment should describe "Ctrl+Shift+key" instead of naming A.

Nothing in the tests' behaviour should change. Each assertion still asks `ShortcutIsFree` about the same handle and the same key, and the failure messages such as "both released by Space" stay as they are. I still need to check whether other test classes call `ShortcutIsFree` directly with `Keys.B` and could use the same pattern, but `KeyIsFree` is private to this class, so the change stays inside this file. To verify, the standby tests should pass exactly as before, still catching a case where either A or B is held after Space, after a click, or while Settings is open.